Every wrapper method in the GApiWrapper namespace reaches the native G_* entry points and the shared error handler through a static class called Module1. The name says nothing about what the class holds, so anyone reading a wrapper cannot tell that the call goes to native code. The wanted result is that the native imports and GApiWrapper_Internal_ErrorHandler live under a name that reads plainly as native interop, and that every call site in the project uses it. Public signatures and runtime behaviour of the wrapper must stay exactly as they are.

Each managed wrapper here follows the same shape. It calls a native function such as G_OpenInterface, G_CloseInterface, G_Serial_GetComPorts or G_Fpga_ReadVhdlDesignVersion on Module1 and gets back a UInt32 status. It then passes that status to Module1.GApiWrapper_Internal_ErrorHandler, together with either the real portHandle or InvalidPortHandle. Some wrappers also pass Module1 members around as values. Interface_GetInterfaceList_PciPxi, _Usb and _Ethernet hand Module1.G_Interface_GetInterfaceList_* straight to the private Interface_GetInterfaceList helper as its nativeList delegate. The serial variant wraps G_Interface_GetInterfaceList_Serial in a lambda that captures the ports array.

The problem is only the name. Module1 is unclear and gives the reader no hint that the class holds the interop surface. The .NET convention for such a class is NativeMethods, which also makes P/Invoke declarations easy to find and lets analyzers recognise them. So I am renaming the class and every reference to it. I am not moving individual imports into per-area classes. That would be a larger reshuffle for no real gain, and it would split the shared error handler away from the calls that depend on it.

The logic stays as it is. The arguments stay the same: cmdFlags is still cast to UInt32, and nativeInfo is still built by Interface_TranslateInterfaceInfo_Managed2Native and passed by pointer. The stackalloc buffer of MaxNumberOfInterfaces entries in Interface_GetInterfaceList stays, as do the StringBuilder buffers with a capacity of 1024 in the install-dir and config-path getters. Translation after each call is unchanged too, including PcieDma_TranslateLinkSpeed and the GetRange over comPorts. In the close path, G_CloseInterface is still called only when portHandle is not InvalidPortHandle.

Method-group conversions need a check. Interface_GetInterfaceList_PciPxi and its siblings convert NativeMethods.G_Interface_GetInterfaceList_* to the delegate type. After the rename each reference must still name exactly the same static method, or that conversion will fail to compile. The lambda in the serial path captures ports and forwards out number. It only needs the qualifier changed.

The rename touches the whole project, not just this file. The common interface calls (InitInterface, GetFirmwareVersion, GetTemperature, the Ethernet setters), the flasher calls (ResetController, FlashFirmware) and the LVDS calls (IsGrabber, IsGenerator, the property, SerDes and hardware-info getters) all go through Module1 today. The class declaration has to be renamed as well. I also need to check whether GApiWrapper_Internal_ErrorHandler or any import is reached by name through reflection or string lookup anywhere. If it is, that reference would still compile but break at run time.

Tests should confirm that nothing changed. The build must pass with no reference to Module1 left anywhere. An existing smoke test that lists interfaces, opens and closes a port and reads a firmware version should return the same results and raise the same errors. In particular, a failing call with InvalidPortHandle should still surface through the error handler exactly as before.